The Material resource code for the top tab bar's bottom border, and its coloured variant, applies its themed background brush through a Background dependency property referenced on FrameworkElement instead of on Border. The WinUI API does not declare Background on FrameworkElement, so this reference is probably wrong for these elements. The likely results are code that fails to build, or a border that never receives TopTabBarBottomBorderBrush or ColoredTopTabBarBottomBorderBrush. Both bars should show their themed bottom-border brush, and it should keep updating when the app theme changes.

In this file, two template factories each create an element, keep it as _component_0, and call ResourceResolverSingleton.Instance.ApplyResource with isThemeResourceExtension true and isHotReloadSupported false. One uses the key TopTabBarBottomBorderBrush and the other uses ColoredTopTabBarBottomBorderBrush. Both pass FrameworkElement.BackgroundProperty as the target property. In WinUI, Background is declared by Border, Panel and Control, not by FrameworkElement. The element here is probably a Border, given the "bottom border" naming and the comment about a "plain border template". So the property owner in these calls is wrong.

The fix is to target Border.BackgroundProperty. I do not want Control or Panel for this: the sibling code that builds the navigation tab bar's background border already binds Border.BorderThicknessProperty and Border.CornerRadiusProperty on it, so Border is the consistent owner. Everything else stays as it is: the resource keys, the theme-resource flag, the parse context and the SetBaseUri and CreationComplete calls. That way the theme re-resolution path, which works through _component_0, keeps working. I still need to confirm that __p1 in both factories really is typed as Border.

The same mistake appears in other generated resources, and each needs the same correction. It is in the WinUI v2 copy of these two tab-bar templates. It is in the NavigationTabBar tint and background borders, for both the ApplyResource call with NavigationTabBarTintBrush and the TemplatedParent Background binding on the background border. It is also in the chip's StateOverlay for ChipStateOverlay, including the smaller ApplyResource helper variant. I should search for any remaining uses of FrameworkElement.BackgroundProperty. A test should create a top tab bar and a coloured top tab bar and check that the bottom border's Background equals the matching themed brush. It should then switch the theme and confirm that the brush is resolved again. Similar checks should cover the navigation tab bar's tint and background layers and the chip overlay.